Two PAC file helpers misbehave. Converting a DateTime to Unix microseconds does not reliably give time since the Unix epoch in UTC. Building a file's status text throws when no earlier status rule matches and the file has no expiration date. The conversion should return true Unix-epoch microseconds, and a missing expiration date should yield empty status text instead of a crash.

Today ToUnixMicroseconds just hands off to ToMonotonicMicroseconds with an argument of 0. Whatever that helper measures, it is probably not elapsed time since 1970-01-01 UTC, and nothing here normalises the input's kind. I want the method to compute against that epoch directly: convert the input with ToUniversalTime, subtract a UTC DateTime for 1970-01-01, and turn TotalMilliseconds times 1000 into a UInt64 with Convert.ToUInt64. Doing this locally keeps its meaning apart from the monotonic helper, which other callers may depend on. A test should pin a known UTC instant to its exact value and check that a Local time gives the same result as its UTC equivalent. Dates before 1970 give a negative span, which Convert.ToUInt64 rejects, so I need to check what callers pass.

In StatusText the last branch reads ExpirationDate.Value, which throws when ExpirationDate is null. Comparing the nullable directly with DateTime.Now is simply false for null, so control falls through to string.Empty. Branch order stays the same, and the comment needs updating to describe this. A test should cover a file where OnLastVersion is true, Archived is set, ExpirationDate is null, and Modified matches no earlier branch.